The crush-death check uses booleans whose names say "above platform", but one of them is also true when a Crusher is below, and neither is about platforms. The names mislead anyone reading or changing the death-type analytics logic. They should say what is actually tested, and the behaviour must stay exactly the same.

Right now `abovePlatformCrusher` is true when either `ObjectAbove` or `ObjectBelow` has the "Crusher" tag. `abovePlatformStomper` checks only `ObjectAbove` for "Stomper". The comment already says a Crusher counts on either side and a Stomper only from above, so the names disagree with both the comment and the expressions. Both flags feed the entry condition and then the analytics `deathTypeStr` choice, where a later Stomper match overrides a Crusher match. I'm renaming them to `crusherAboveOrBelow` and `stomperAbove` so each name states its actual test.

I'm keeping the expressions, the order of the two `if` blocks and the "Stomper wins" precedence as they are. This is a pure rename, not a logic change. I'll rename every use in the method so none of the old names are left behind. No test should need updating, but a check that a Crusher below still reports "timedCrusherObstacle" and a Stomper above still wins would confirm nothing shifted.